The Electricity texture source is not disposable, so code that owns it cannot release it the way it releases other TextureFX nodes such as Blur (Glow) or ToneMap (Logarithmic). Callers that dispose generically through IDisposable skip it. It should be disposable like the others.

Electricity_C is declared as a PatchedObject implementing ISource_I and ITextureFX_I, but unlike its sibling TextureFX classes it does not list System.IDisposable. Anything that disposes nodes through IDisposable, such as a using block or a cast-and-dispose in a host, probably misses Electricity, leaving its inner node alive. I'm adding global::System.IDisposable to the class declaration, fully qualified to match the other TextureFX classes. I'm not adding a separate cleanup mechanism.

The interface only matters if the class really has a public Dispose method. Whether PatchedObject supplies one or the class body needs its own still needs a look. If I add one, it should dispose the inner node, and it should be harmless when called twice. A test should cast an Electricity instance to IDisposable, dispose it, and check that the inner node is released without throwing.